On machines whose regional settings use a comma as the decimal separator (German, for example), the MultiEvaluation and METest commands we send to OPUS over DDE carry their numeric parameters MP1 to MP5 as values like "1,5". That breaks or corrupts the command. The commands must always use the culture-neutral number format OPUS expects, whatever the user's locale is.

Both evaluation paths build the OPUS macro command with string.Format, putting calcValue1 through calcValue5 into the MP1 to MP5 slots. With no format provider, string.Format uses the current thread culture. So in a locale such as de-DE a fractional value prints with a comma. Inside the braces of the parameter block, a comma already separates the assignments, so "MP1=1,5" probably gets parsed as a different parameter list or rejected. The same thing happens for any culture with a non-dot decimal separator. The file name and the .mev name go in as strings and are not affected.

The least invasive fix is to pass CultureInfo.InvariantCulture as the provider in both the MultiEvaluation and the METest format calls. That way every argument is formatted culture-neutrally without touching the template or the arguments. Setting the thread culture globally would be the other option, but it would leak into the caller's UI formatting, so I won't do that. It is still worth checking whether other commands in this class or elsewhere in the toolkit format numbers into DDE strings the same way. A test should set the current culture to de-DE and check that the generated command contains something like "MP1=1.5" for a value of 1.5, and that integer values come out unchanged.